Rocket engines never actually run during the simulation step. Cores never check their propellant and never act on what their engine or thruster controller commands. Nozzles never get their core's conditions, their gimbal's deflection or the ambient pressure, so thrust and plume data stay at their initial values. Controllers also never learn whether their cores have propellant. We need one per-step rocket update that drives cores from their active controllers and then nozzles from their cores. It should also publish whether anything is firing. Generators and glow effects that read core and nozzle state depend on this.

Right now nothing drives rockets each step. The cores, nozzles, engine and thruster controllers and gimbals all have stateful module lists, and the helpers exist on the modules: ComputePropellantAvailable, GetCoreCommand on controller states, UpdateState and UpdatePlumeData on nozzles. Nothing calls them in order. Other updaters read these states, so they see stale data. The Generator's new UpdateModules reads core Throttle, and FxTemperature reads nozzle ThrustTime and ThrustFraction. The Gimbal updater writes Gimbal2Asmb, which nozzles need to consume.

I want a single static UpdateRockets, because the ordering matters. Cores come first, then controller feedback, then nozzles that read the freshly written core states. If I split this into separate per-module updaters, the scheduler would have to guarantee that order, and a nozzle could read a core state from the previous step. Cores, nozzles and moles are mandatory: without moles there is no propellant to evaluate, so I return early.

Engine controllers, thruster controllers and gimbals are optional. A craft may have only engines, only RCS, or no gimbals, so I still try to get them but treat null as absent. For each core I pick the command with a pattern match. An active EngineController or active ThrusterController yields its state's GetCoreCommand. Anything else, including an inactive controller or a missing updater, yields RocketCoreCommand.Zero. Propellant availability is computed before UpdateState, using whether the state is already nonzero. I OR together Throttle > 0 across cores into GlobalState.IsAnyFiring.

After the cores, each engine and thruster gets IsPropellantAvailable set to true if any of its cores has propellant. A small AnyPropellant helper over the read-only core states covers this. For nozzles, I skip any nozzle without a Rocket. The gimbal rotation is passed as a nullable: null when the parent has no GimbalAsmb or there is no gimbal updater. Ambient pressure comes from context.States.Environment.AtmosphericPressure. One edge case is reading core states through GetReadOnlyStates after writing through GetNewState. I'm assuming the read-only span reflects the new values within the step. This needs a look at how the StateUpdater buffers states, since the nozzle and propellant feedback depend on it.

Registration of this updater in the module-update pipeline still needs to be done alongside the Generator, FxTemperature and Gimbal updaters. Tests should pin down several things. An inactive controller produces a zero command and zero throttle. A core without propellant reports unavailable, and its controller's flag is false only when all its cores lack propellant. IsAnyFiring follows throttle. A nozzle under a gimbal receives that gimbal's rotation, and a nozzle without one receives null. A nozzle with no Rocket is left untouched.